Several button handlers that open tool windows, such as the color picker and the Teachers window, store the result of NativeWindow.FromHandle in a local that is never read. This produces unused-variable compiler warnings. The warnings should go away without changing how any window opens.

Each handler follows the same single-instance pattern. It checks whether the form field is null or disposed, creates the form, and calls NativeWindow.FromHandle on the current process's MainWindowHandle. Then it calls Show and disables the button. The NativeWindow that comes back (ive here, win and nw in the sibling files) is assigned to a local and never read. Show is called without an owner, so the local does nothing except raise a warning. I'll keep the call as a bare statement and drop only the assignment. That leaves the evaluation order and any side effects of FromHandle exactly as they are, which makes it the smallest change that cannot alter behaviour.

Deleting the call entirely would be tidier, but I'd first have to confirm that FromHandle has no effect anyone depends on. Passing the handle as an owner to Show would change the window relationship, and that belongs in a separate task. The same cleanup applies to the other handlers that use this pattern, including Text_Unity, Time_Clock, Time_Count and OK_Fast. A quick check should confirm that each window still opens once, its button disables, and the build no longer warns there.